The component registry is reached as System.ComponentToolbox, which puts a program type inside the framework's System namespace. The registry should live in the program's own namespace so its name no longer collides with or passes for a BCL type. Every call site, including the go-to-coordinate dialog, should use that new home.

The GotoCoordinate dialog reaches MarkerManager and ViewManager through System.ComponentToolbox.GetComponent by name. When the mPlaceMarker box is checked it adds the marker, and it always closes and moves the focused view to the coordinate. That registry belongs to the program, not to the framework, so keeping it under System is misleading. It also risks clashing with real System types. I am moving the registry into AlreRo.Common.Fundamental.Foundation as ComponentToolbox, with RegisterComponent, GetComponent and a typed Lookup. It keeps a synchronized Hashtable, so lookups behave the same: a missing name gives null, and a second registration under the same name replaces the first.

In this dialog, and in the actions and search dialogs, I add a using directive for the new namespace and drop the System. prefix. I am not switching callers to Lookup<T>, so the string keys and casts stay exactly as they are. StartupManager and any other caller still need a look so that nothing refers to the old name. A test should register a component, fetch it by name, and confirm that an unknown name returns null.